Reading rows from a worksheet whose used area doesn't start at A1 gives wrong results. If data begins a few rows down or a few columns in, ReadRow and ReadRows reject valid row numbers near the bottom and drop the rightmost columns. Reading a range that comes down to a single cell throws instead of returning the value. Rows should be readable up to the sheet's actual last used row, with all columns out to the last used column. A one-cell read should return a one-element result. Saving should also write the workbook in a definite, explicit file format rather than leaving it unspecified.

Today ReadRow checks rowIndex against Rows and sizes its output from Cols. ReadRows uses the same two properties for its bounds and for how far the range extends. From the existing comments, those properties report counts of the used area, not positions. Meanwhile every read starts at column 1 and uses absolute row indices. When UsedRange is offset, say it starts at row 3 or column C, the count is smaller than the absolute index of the last used row or column. A legitimate rowIndex near the end then fails the bound check, and the range from column 1 spanning only Cols columns cuts off trailing data. The old comment already admits that "trailing ones may be cut".

The fix is to measure positions rather than counts. I'll add two private helpers. The last used row is UsedRange.Row + UsedRange.Rows.Count - 1, and the last used column is UsedRange.Column + UsedRange.Columns.Count - 1. Both return 0 when IsCreateExcelApp is false, so an uninitialised object still rejects any row index instead of touching a null sheet. I could redefine Rows and Cols instead, but they are public and other callers probably rely on them meaning counts. I'd rather keep them as they are and use the new positional values only inside the read paths. Starting reads at column 1 stays, so leading empty columns still appear as nulls. That keeps indices in the returned array aligned with sheet column numbers, which is the convenient property for callers.

The second problem is in ReadRows when the range is a single cell. This happens with one used row and one used column, or with rowIndexStart equal to rowIndexEnd on a one-column sheet. Value2 then returns a scalar and the direct cast to object[,] throws. I'll read Value2 into an object and try an `as` cast. If that yields null, I return a 1×1 string array holding the converted value, or null for an empty cell. CopyToStringArray handles the normal case unchanged. The result for one cell is then zero-based, while CopyToStringArray's output shape is whatever it already produces. That should be checked so callers see a consistent shape.

On saving, SaveAs currently passes Missing.Value for the format. I'll pass Excel.XlFileFormat.xlWorkbookNormal so the output format is explicit. This changes what gets written for a path ending in a newer extension, so callers saving with a newer extension need checking.

Edge cases: an entirely empty sheet usually reports UsedRange as A1, so the last row and column are 1 and reading row 1 returns one null. Because the two helpers each re-query UsedRange, a sheet modified between calls could in principle disagree, but reads don't write, so that is fine.

Tests should open a sheet whose data starts at, say, C3. ReadRow on the last data row must succeed and return cells up to the last used column. A row past it must throw. ReadRows(start) must cover through the last row with leading null columns. A sheet with a single populated cell must return that value rather than throw. A saved file should reopen in the expected format.